Reopening a saved purchase invoice whose goods receipt has been deleted only shows "Phiếu nhập kho không tìm thấy hàng hóa" and leaves the editor without a receipt. The invoice should still open, in every edition of the editor, with the message and an empty receipt ready to fill in.

For a saved invoice, the constructor takes the first entry of _ChungTu.DanhSachChungTuPhuThuoc as _PhieuNhapKho. When that list is empty, it only shows the message box and leaves _PhieuNhapKho null. Code that later reads the receipt probably assumes it is set, so such an invoice cannot really be worked with. The fix in this branch is to keep the message and then do what the new-invoice path does. That means creating a dependent voucher of type "PhieuNhapKho" with CreateNew, adding it to DanhSachChungTuPhuThuoc and storing it in _PhieuNhapKho, so the list and the field share one object. I could try to make every reader tolerate null instead, but giving the form a real empty receipt is simpler and matches the new-invoice case.

The same gap exists in the other purchase-invoice editors. Each of them needs the same fallback, and their comments should be updated too. One of them indexes [0] with no count check and would throw on an empty list. There I can widen the new-invoice condition to include an empty list. A test should cover each edition: post an invoice, delete its receipt, reopen it, and check three things. The message appears, the form opens, and the items grid is empty but has its columns set up, including VatTuHangHoa1ID.